Buying a power-up before a stage does not work: the purchase call just throws. Players should be able to spend gold on an Ocha, Magic Hourglass or Serving Bot, get one more of that item saved, and be told when they cannot afford it.

Right now PowerUps.Buy throws NotImplementedException, so any attempt to buy a power-up crashes. The item counts already live in SaveGame, in OchaCount, HourglassCount and BotCount, along with gold. So buying means checking gold, deducting a fixed price, and incrementing the right count. When gold falls short, Buy should spend nothing and return false. The start-game confirmation dialog probably uses that false to show the gold offer, so the method should not open any UI itself.

The gold deduction and the count increment should persist together. I'll turn SaveGame.autoSave off around both writes, turn it back on, and call SaveGame.Save() once. I'm assuming SaveGame saves on each property set when autoSave is true; that needs a check. A test should show three things. Having exactly the price succeeds and leaves zero gold. Having one less fails and changes nothing. Each enum value raises only its own count.